When the generator reads a bitmap that is not a valid BMP, or hits any other problem while parsing it, the file stays open after the method returns null. Later steps that try to rewrite, move or delete that bitmap can then fail. Every path, whether success or failure, should release the file.

In GetCompressedPixFromBitmap, fs is opened inside the try block. The "is not a BMP file" check returns null without closing it, and an existing comment there says so. The catch-all handler also only records "has some unspecified problem" and falls through to return null. Any exception raised mid-parse therefore leaves the handle open until the garbage collector finalises it. Adding a Close call to each early return would be fragile, because the method is long and has many exits.

I'll put a finally block on the existing try/catch and close fs there when it is not null. Because fs is used in finally, it has to be initialised to null. That also covers the case where opening the file throws before fs is assigned. The finally runs on the success return too. Whether the success path already closes the stream still needs a look, but closing a FileStream twice is harmless. A reader wrapping fs probably doesn't need its own close, since its only resource is fs. A test should feed a non-BMP file, check that the method returns null, and then confirm the file can be deleted or reopened for writing straight away.